A double click on an operation button, or a second click while the first is still being checked, can start the same operation twice. After a click there is a pause while the operation is checked and sometimes confirmed. During that pause the window does not treat itself as busy, so a second click goes through and runs again. One click should start exactly one run. Any further click before that run ends should get the usual "operation already running" message. When the check fails or the user cancels, the window should be free again.

The launch method opens with a guard. When the window is busy it says "Операция уже идёт…" and returns, and that guard probably tests `_busy`. The flag is only raised inside `Run`, though, and some steps before `Run` are awaited. That covers `Door.Check` and the optional `Confirm` dialog. The UI thread is free during those awaits, so a second click passes the guard, does its own check, and reaches `Run` too. Both runs then launch the program.

The fix is to raise `_busy` at the very start of the launch path, right after the guard, and not in `Run`. That closes the window between the two. Every early exit must then clear it again: too few options selected, a failed check, a cancelled confirmation, and a failed `Prepare`. An exception thrown by `Door.Check` has to clear it as well. Resetting the flag before each `return` would be easy to get wrong and would miss exceptions, so I'll wrap the body in try/finally. A local `started` is set just before handing over to `Run`, and the finally clears `_busy` only when `started` is false. As I understand it, `Run` already releases the flag when the operation ends, so once it has started, clearing is its job, and the finally must not clear it early. I'll remove the `_busy = true` from `Run` because it moves to the caller. I should check that nothing else calls `Run` directly and relies on it raising the flag.

There is one more small thing in the too-few branch. It builds the same formatted message twice, once for `Say` and once for `Toast.Show`. I'll build it once into `why` and pass it to both. The failed-check branch already has a local named `why`, so inside the new try block I'll rename that one to `error` to keep the two apart.

Edge cases: the second click must not leave `_busy` cleared once the first click's run has started. Under this scheme the second click just sees the flag and returns, and never touches it. A cancel in `Confirm` goes through the finally with `started` false, so the window is usable again. I'm not changing what happens if `Run` itself throws, and that needs a separate look.

For a test, the window test that copies files should click "Копировать" twice in a row and wait for the outcome "готово". It should then check that the target file has the right content and that the log names the operation only once. Counting pieces after splitting the log on "--operation copy_files" is a simple way to pin that down. The test is worth keeping because it would have shown two runs before this fix.